The Facebook refill-mana button hardcodes 5 as the base mana capacity when deciding whether mana is full, both for enabling the button and for ignoring clicks. If the game's starting mana changes, the button would misjudge fullness. It should follow the game's own base mana value.

In FacebookRefillManaButton_CS, the interactable check enables the button only when ServerDate is connected and GameController_CS.Instance.Mana is below 5 plus UnlockedExtraMana. OnButtonClicked returns early when Mana equals 5 plus UnlockedExtraMana. That literal 5 is a second copy of the base mana capacity. If the game controller's notion of starting mana ever differs from it, the button could stay enabled at full mana or be disabled when a refill is possible. I'll reference GameController_CS.START_MANA instead of the literal in both places, so the two checks always agree with the controller.

I'm not changing the comparisons themselves. The interactable check stays a strict less-than, and the click guard stays an equality check, so behavior is unchanged while START_MANA is 5. Other places that hardcode 5 for mana probably deserve the same look. A test should set Mana to START_MANA + UnlockedExtraMana and confirm the button is non-interactable and a click does nothing. It should also confirm that one below that value enables the button.